The EmberPlus provider service class has member names that have nothing to do with what the members do. Starting the listener is called ListDeployment. Stopping it is TestNode. Changing the port is UpdateReference. Opening and closing a client are InsertEditor and DisposeSymbol. The accept callback and the event raisers are called ListEmulator, DeployView and EditXmlFile. Anyone reading or calling this code has to work out each meaning from the body. Please give these members names that say what they do, with no change in behaviour. Calling code elsewhere in the EmberPlus library should keep working.

Today the service class wraps a TcpListener. ListDeployment asserts the service is not running, starts the listener, queues one BeginAcceptSocket with ListEmulator as the callback, and raises the running event through DeployView. TestNode asserts it is running, closes every client through ExitEmulator, stops the listener inside a try, always nulls m_tcpListener, and then calls DeployView. UpdateReference asserts the service is stopped, logs, assigns PortNumber and calls EditXmlFile, which raises ServicePortChanged. InsertEditor builds an EmberPlusProviderClient from a socket. DisposeSymbol removes a client under the lock and disposes it outside.

The logic is fine; the names are the problem. They describe nothing these methods do. Some even echo unrelated ideas, like XML files, editors and emulators. The same odd names appear on members of other classes in the library, such as the element, node and client types. So a name like DisposeSymbol means something different depending on the class, which makes the code even harder to follow. I want each name to state the method's job, and nothing else in the code should move.

I'll choose names that match the existing log messages and summaries. ListDeployment becomes Start and TestNode becomes Stop, which fits the "Stopping Service" trace and matches the listener's own Start and Stop calls. UpdateReference becomes ChangePort, after its "Changing Service Port" log. InsertEditor becomes OpenClient and DisposeSymbol becomes CloseClient, echoing "Opening Client" and "Closing Client". ExitEmulator becomes CloseAllClients, and ListEmulator becomes AcceptCallback. DeployView and EditXmlFile become OnRunningChanged and OnPortNumberChanged, following the On-prefix convention for methods that raise an event.

I'll leave DeployFunction alone for now. It is the public flag callers read to see whether the service is running. Renaming it would spread further than this cleanup should. Internal and public are kept as they are on every member. Bodies, lock scopes and the order of calls stay unchanged.

Start and Stop are public, and CloseClient is internal. That means every caller has to be updated in the same change. The registry's StartService and StopService call these, so they need updating. The provider client hands itself back to the server when a receive or send fails, so those CloseClient call sites change too. The callback passed to each BeginAcceptSocket, one in Start and two in the accept callback, must point to the renamed method. The dispose path that stops a running service must call Stop. I'll search the whole solution for each old name, because the repeated names in other classes make a plain text replace risky. DisposeSymbol, for example, is also a client method that sends an element. That one is renamed to SendElement separately, and mixing the two up would route a send into a close. The compiler will catch any missed caller of this class.

For tests, the goal is to show behaviour is unchanged. Start on a free port should return true and raise ServiceRunningChanged with true. Start on a port already in use should return false and raise no running event. Stop should raise the event with false and close any connected clients. ChangePort while stopped should update PortNumber and raise ServicePortChanged with the new value. A client that connects after Start should get an OpenClient call, and a second connection should still be accepted. That shows the accept loop re-queues itself through the renamed callback.